The callback methods on the nested context inside MainView have names that do not say what they do. The one that opens the geodetic engineer info is called ShowSurveyInfoAsync. The one that picks a surveyor is called ResolveNameAsync. The one that picks the parcel area is called GetNullableValueAsync. Anyone wiring up SurveyInfoPanel or SurveyInfoDialog has to read each body to learn which argument is which, and a wrong callback is easy to pass by mistake. Each helper should be named for the action it performs. Behaviour must stay exactly the same.

The context class in MainView holds small forwarding methods that get passed as delegates to the SurveyInfoPanel and SurveyInfoDialog constructors. Three of them have misleading names. ShowSurveyInfoAsync actually calls ViewModel.ShowGeodeticEngineerInfoAsync. ResolveNameAsync forwards to Owner.SelectSurveyorAsync. GetNullableValueAsync forwards to Owner.PickParcelAreaAsync. At the construction sites the argument lists read as a jumble: one slot gets "show survey info" while it really shows the geodetic engineer, and another gets "resolve name" while it opens a surveyor selector. That makes the positional delegate lists hard to check against the constructor parameters.

The fix is a straight rename that mirrors the target each method forwards to. ShowSurveyInfoAsync becomes ShowGeodeticEngineerInfoAsync, matching the view-model call. ResolveNameAsync becomes SelectSurveyorAsync, and GetNullableValueAsync becomes PickParcelAreaAsync, matching the Owner methods they wrap. I could remove the wrappers and pass the Owner methods directly, but I won't. SelectSurveyorAsync on the wrapper applies a null-forgiving conversion to a non-nullable Task<string>, and the ViewModel call is null-conditional with a Task.CompletedTask fallback. The wrappers exist to adapt signatures, so they stay.

The call sites have to follow the rename. The InfoPanel construction passes ShowGeodeticEngineerInfoAsync and SelectSurveyorAsync, and the Dialog construction passes PickParcelAreaAsync. ShowGeodeticEngineerDialogAsync(Window owner) calls the old ShowSurveyInfoAsync internally, so it must point at the new name. The panel already passes MainView's own PickParcelAreaAsync, so a context member with the same name is fine because it is reached through `context.`. The methods are internal, so I should search the assembly for other references to the old names before finishing. The compiler will flag any I miss.

No logic changes, so a test should only confirm the wiring holds. Triggering each panel and dialog callback should still open the geodetic engineer info, the surveyor selector and the parcel area picker as before. Positional argument order against the constructor parameters is worth one visual check, because a swap would still compile wherever the delegate types match.